In SpotifyMedia, the cap on album-art read attempts is a constant named almost the same as the per-track counter `artTries`, differing only by capitalisation. That makes the retry check and its comment easy to misread. The cap's name should say plainly that it is a maximum.

Today the class has a private constant `ArtTries` set to 6 alongside a counter field `artTries`. The guard that retries the thumbnail read compares `artTries < ArtTries`, and the comment above the increment refers to "ArtTries attempts". Reading that quickly, it is hard to tell which is the limit and which is the running count. The only real difference is the leading capital, so someone could easily swap them while editing. I want to rename the constant to `MaxArtTries` so the comparison reads as count against maximum. The alternative is renaming the field, but that would mean touching every place it is reset or incremented.

Behaviour stays identical: same value, same strict less-than, same increment before `ReadArtAsync`. I also update the English comment that names the constant. There may be other references to `ArtTries` in this file outside these spots, so I'll let the compiler confirm nothing was missed. No new test is needed beyond the existing build.